The AutoBindableAdapter constructor uses the parameters BaseType and CHVHs, whose names do not say what they do. Callers that pass them by name are hard to read. The message adapter also hardcodes 10 as its "oldest page" threshold instead of using its page-size setting. The names should match the roles, and the threshold should follow the configured page size.

AutoBindableAdapter's constructor takes BaseType, which is stored as the handler for items no factory accepts, and CHVHs, which is put in front of the params factories. Its doc comment has to spell this out because the names don't. I'm renaming them fallback and firstFactory so that named arguments at call sites explain themselves. Behaviour is unchanged: the assignment to other and the Prepend logic stay the same. Because callers pass these as named arguments, every subclass using the old names breaks at compile time. That includes MessagePartitionerAdapter, RecentRecyclerAdapter and probably other adapters, which still need a search. The doc comment gets updated too.

In MessagePartitionerAdapter, when GetNextMessages returns fewer than 10 messages, the page is treated as the oldest one and SetCannotLoad runs before AddRange. The literal 10 should be LoadingMsgCount, so the check stays correct if the page size changes. I still need to confirm that LoadingMsgCount matches what GetNextMessages actually returns. A test should check that a page one short of LoadingMsgCount triggers SetCannotLoad and that a full page does not.